The cargo panel declares its text and button fields through unclear using-aliases (InfoText, InfoButton) that only stand for the UnityEngine.UI types already imported. This makes the fields harder to read. The code should use the plain Unity UI type names, with no change in behaviour.

ForageCargoPanel imports UnityEngine.UI and also declares two using-aliases, InfoButton for UnityEngine.UI.Button and InfoText for UnityEngine.UI.Text. The fields title, status and recover are typed through those aliases. The aliases add nothing: they point at exactly the types the UnityEngine.UI import already brings in. A reader has to look them up to learn that "InfoText" is just Text. I'll drop both alias lines and type title and status as Text and recover as Button. Because the aliases resolve to the same types, behaviour does not change.

Before deleting the aliases I need to search the rest of the file for any other InfoText or InfoButton use, such as locals, casts or AddComponent calls. Any left over would fail to compile. I also need to check that Text and Button don't clash with another imported type, probably not with Jotunn.Managers or the Fenvelor namespaces. A clean build is enough of a test here. The same kind of cleanup is going on elsewhere, where loop variables named view become item and an unused Vault alias goes.